The remediation plan form has two problems. First, it subscribes to row-deleted and table-cleared events on the shared remediation plan table and never unsubscribes, so a closed form keeps reacting to plan changes and keeps trying to refresh its disposed grid's total. Second, clicking the "Update/Add" cell goes ahead with the edit even when no current remediation plan file can be determined. The form should stop listening once it is disposed, and an update click with no plan file should do nothing.

Right now the form attaches two anonymous async lambdas to `DataTables.tablesRemediationPlan._dtremediationplan.RowDeleted` and `TableCleared`. Each lambda calls `Style.setGridPromptTotal(ultraGrid1)`. That data table is reached through a static path, so it probably outlives any one form instance. Because the handlers are lambdas, the form keeps no reference to them, and `Dispose` has no way to detach them. Every form that is opened and closed stays subscribed. After it closes, any delete or clear on the table runs grid code against a disposed `ultraGrid1` and keeps the dead form reachable.

I'll move the shared body into a named `async void` handler with the `(object, EventArgs)` shape. Both events accept that shape, and their specific event-args types derive from `EventArgs`. I'll subscribe it to both events, then unsubscribe it from both in `Dispose` under `disposing`. The unsubscribe sits ahead of the existing `components` check so it runs even when `components` is null. I could store the lambdas in fields instead, but a single named method is simpler and serves both events.

In the cell-click path, `GetCurrentRemediationPlanFilename()` is awaited inline as the argument to `editRemediationItem`, so a null filename is passed straight through. I'll await it first and return early when it is null. The return comes before the wait cursor is set and before the row values are read, so a missing plan leaves the cursor untouched and edits nothing. Tests should cover three things: that closing the form and then deleting or clearing plan rows doesn't call into the disposed grid; that an open form's grid total still updates on delete and clear; and that an "Update/Add" click with no current plan file calls no edit and leaves the cursor alone.